Several public event names and handlers across the codebase are misspelled: "Hidding" instead of "Hiding", "Reqest" instead of "Request", "Chaged" instead of "Changed". They are awkward to search for and easy to mistype. Rename them consistently so subscribers, including this script, use the correct spellings.

This script logs state changes and screen transitions. It subscribes to Telretor.Events.ScreenFinishHidding, and that name is part of a family of misspelled events on the static Events class: ScreenStartHidding, ScreenFinishHidding, PopupStartHidding, PopupFinishHidding and their On… raisers. StoreUpdateReqest and handler names like OnStateChaged have the same problem. Since the events are public static members, I can't rename only the declarations. Every subscriber and every raiser has to move together or the build breaks, so this script's ScreenFinishHiding subscription changes alongside the Events class, the Screen and Popup base classes, and the managers.

I'm choosing a straight rename over keeping the old names as forwarding aliases. Aliases would leave two spellings alive and keep the confusion going. While I'm touching these files I'll also clean up nearby names such as pagesYHidedPosition and boxSoundSoundRate. The rename is purely mechanical. The check is that the project compiles and that this script still prints "hide:" lines when screens finish hiding. I probably also need to look for string-based references to the old names, such as reflection or config files.